Coins stop reacting to the beat once they have been disabled and re-enabled, because the beat subscription is dropped on disable but only made once, at startup. A coin should keep following the beat for as long as it exists, however often it is toggled.

Today Coin subscribes to the static BeatDetector.OnBeat in Start. It unsubscribes from it, and from LevelManager.Restart, in OnDisable. Start runs only once per object, so after any disable/enable cycle the coin is deaf to the beat. It probably also misses Restart while it is inactive, which matters if a collected coin is hidden and is expected to come back on restart. The same mismatch exists in BackgroundBeat, WhiteScreenEffect, LavaBurst, Beat and the other beat-driven scripts, so I am fixing them together.

I could resubscribe in OnEnable instead. But Start also caches the animator and mesh, and I want the handlers to stay alive while the object is disabled. Pairing the unsubscribe with OnDestroy does that. Because OnBeat is static, the unsubscribe is still needed so a destroyed coin is not invoked later. One edge case still needs a look: BeatDetector_OnBeat may now run while the coin is inactive, so it must tolerate that. A test should disable and then enable a coin, raise OnBeat, and expect the handler to fire. It should then destroy the coin, raise OnBeat again, and expect no call or exception.